When "remove encryption" is checked for a bulk migration, the per-file status in Migration.xml is never updated. The export works on a decrypted copy, but the status writes target that copy's path, and the XML lists the original NSF. Files should be marked Inprogress and Done under their original paths, so progress tracking and resuming work.

Right now the worker calls updateBulkMigrationXML with mData.NSFPath, once for "Inprogress" and again for "Done" if m_objMainForm.m_bIsCancel is not set. When chkBoxRemoveEncryption is checked, mData.NSFPath appears to be the path of the decrypted copy, not the path written into Migration.xml. So the status lookup probably never finds a matching entry. m_objListDictionary seems to map each original path (Key) to its copy (Value). I'll do a reverse lookup on that dictionary to recover the original path, and fall back to mData.NSFPath when encryption removal is off or no entry matches.

I'll compute the path once into a local variable, strXmlPath, and use it for both status updates, so the two calls can't drift apart. Changing mData.NSFPath itself isn't an option, because the export has to keep reading the copy. A linear scan is fine for bulk list sizes. If two keys ever map to the same copy, the last match wins, which is unlikely to happen.

A test should run a bulk migration with encryption removal on and check that the original path's entry goes from Inprogress to Done. It should also check that a cancelled run leaves that entry at Inprogress.